The editor workspace does not build against the editor libraries we actually ship. Several of its handlers (add title, add subtitle cue, protect clip, detect media engine, dissolve, checkpoint, motion brief, empty removed clips, cue binding and cue-trim planning, plan import) call engine members and services that no library provides. It also uses enum names the core model no longer has. I want the workspace to compile and to run its jobs through the current core model. Saving a review decision or notes should go through the normal commit path. A clip that has never been reviewed should not be silently recorded as "Good".

Right now this partial of `EditorWorkspace` mixes handlers that work against the editor libraries with an older set that calls members nobody provides. Those include `_engine.AddTextBlock`, `_engine.SetReviewAnnotation`, `DetectMediaEngineAsync`, `ReviewMarkToolService.ProtectClipRequest`, `EditorImportCoordinator` and `EditorImportJournal`, plus the checkpoint, motion-brief, removed-clip and cue services as they are used here. The file also refers to `TrackKind.Audio`, `FitMode.FitInside` and `FitMode.FillAndCrop`. In the core model these are `TrackKind.Music`, `FitMode.Fit` and `FitMode.Fill`. The project cannot compile until all of this is resolved.

I don't want to delete the dead handlers outright, and I don't want to stub each engine call. I'll move them unchanged into a separate partial that the project file leaves out of `Compile`. A comment on each one will name the working replacement the workspace wires instead, for example the title job becoming a `SourceKind.Title` source plus its clip. That keeps the earlier intent readable without pretending it runs. Stubbing would compile but would put buttons on screen that quietly do nothing. Before the build is green I still need to check that the XAML no longer points `Click` at any of the moved handler names, and that each button is wired to its replacement. The helpers those handlers relied on, such as `UpdateSelectedClipPlacement`, `SetPreviewState` and the small preview utilities, now live in their own partial. The calls that remain here still need them to resolve.

The enum renames are mechanical but affect behaviour. In `NewClip`, an audio source goes to the first track whose kind is `TrackKind.Music`, and the fallback is `First`, so a project with no music track throws. I should confirm that new projects always get one. In the style handler, the default appearance for a clip without one becomes `FitMode.Fit`, and picker index 1 maps to `FitMode.Fill`. Every other index maps to `Fit`, as before.

The review path needs a real fix, not just a rename. When a clip has no annotation, the placeholder record currently carries `ReviewDecision.Good`. Editing only the notes on an unreviewed clip therefore marks it Good, which misstates what the user did. The default becomes `ReviewDecision.Unreviewed`. The save also stops calling the nonexistent `SetReviewAnnotation` and goes through `CommitCoreAsync` with a single `SetReview` operation against the revision read inside `RunAsync`. That revision is also stamped into the annotation's `RevisionContext`, so the stored review records which project state it was made against.

This changes how rejection is handled. Before, a rejected receipt showed a notice and the project was reloaded anyway. Now a rejected commit throws and `RunAsync` reports it, and `UpdateSelectedClipPlacement` runs only on success. I need to check that `CommitCoreAsync` reloads the project itself after an accepted commit, because this call site no longer reloads explicitly. The per-call idempotency key goes away too, because the commit path doesn't take one. The early return for a clip id that no longer exists stays as it is.

Tests should pin these down. Adding an audio source places the clip on the music track at that track's end, or at frame 0 when the track is empty. Fit picker index 1 yields `Fill` and index 0 yields `Fit`. Setting only notes on an unannotated clip produces an `Unreviewed` annotation carrying those notes and the current revision as `RevisionContext`. A decision set against a stale revision is rejected and surfaces through `RunAsync` rather than being saved.